In the "What Is" activities, the word spoken after the intro statement, and again during the error feedback, is sometimes not the word the round uses. It should always be the word tied to the grapheme being found. Otherwise the audio does not match what the child sees.

Right now the intro coroutine and the error-feedback coroutine both pick the audio with model.getWordsByGrapheme(model.graphemeToFind.grapheme).ElementAt(0). That returns the first word that shares the grapheme. It is not necessarily the word the round is built on. When several words share a grapheme, the wrong word is spoken, and an empty lookup would probably throw. Since graphemeToFind already holds its word, I read the audio straight from model.graphemeToFind.word.getAudioClip() in both places. The JalbeVel subclass has the same error-feedback code, so it needs the same fix.

Re-sorting or filtering the lookup would still depend on ordering, so I don't take that route. Nearby work touches grapheme comparison: card.init and isEqual now take an extra boolean. Those call sites need a look to make sure their behaviour stays the same. A test should set two words on one grapheme and check that the clip played is the one for graphemeToFind.word.